The game-selection rows passed to ChooseGame label their first element "Plane". That name does not describe what the field holds. The row description is probably read from other code, so the element name should say what it is. The interface and the test double should agree on the clearer label.

Today IGameView.ChooseGame takes an IReadOnlyList of (string Plane, string Caption) tuples plus a preselect index, and returns int?, which may be null. FakeView mirrors that signature, records the call, and stores the rows in a public GameRows field typed with the same tuple names. The first element is the entry's name, and "Plane" is an unclear label for it. I am renaming it to Name in the interface and in FakeView.

Tuple element names do not change the runtime type, so this is mostly a source-level clarity change. It is still worth keeping the names consistent everywhere. Otherwise callers and tests that read .Plane off GameRows will stop compiling. Code that builds these rows should probably be checked too. Tests only need to read the rows through .Name.